The script-to-message code in the model layer compares against enum members that do not line up with the shared definitions. These are script types such as Undefined, the WRITE transfer type and a PMIC host device type. As a result, system timing lines are recognised inconsistently, and low-speed voltage detection keys on the wrong kind of device. The script conversion should agree with the shared enums so that Sys lines and low-speed External masters are handled the same way everywhere.

Today this converter turns a line into a system item when its ScriptType is Undefined or MasterArbitration. It tests for writes with eTransferType.WRITE. When deciding whether Volt comes from the script, it looks for a master whose DeviceType is Structure.eHostDeviceType.PMIC at low_speed. The sibling converters and the packet builder are being moved onto one vocabulary: eScriptType.Sys for timing lines, eTransferType.Write, eDeviceType.External, and eTerminationType, eVersion and eMasterMode elsewhere. Left as is, this file would keep routing Undefined lines into GetSystemInfo, and the packet builder, which now emits timing bytes only for Sys scripts, would probably never see them. So the timing-line check here should be Sys. MasterArbitration stays alongside it as before. The write check becomes Write, with AUTHENTICATE untouched. The low-speed check uses eDeviceType.External, the same test the other converters and the keyword helper now use. A new local enum or a mapping layer would just keep the split alive.

Undefined lines probably now fall through to the ordinary path instead of becoming system items, and I should confirm that path copes with them. Tests should pin down three things. A Sys line yields a system item carrying its timing values. A Write line gets its DataWriteCount set. Volt is read from the script only when some External master is at low_speed.